The import controller for Compass call-sheet results is hard to read because its local variables have generic names that say nothing about what they hold. Examples are `flag`, `end`, and `application`, which is used both for an import state object and for a helper object, and `sheetResultImportModel`. Anyone maintaining the upload, progress-polling, cancel and validation actions has to re-derive what each variable means. I want these locals renamed so each name describes its contents. Every action must behave exactly as it does now, with the same views, JSON payloads, application-state keys and error messages.

The controller has five relevant pieces. `CompassImport` builds a `CallSheetResultImportModel` and returns it to the view. The upload path reads the posted file into a string and writes it to the directory configured under "Import - Data Directory". `GetCurrentImportState` reads a progress object from application state. `CancelImport` pulls a `CompassHelper` out of application state and cancels it. The validation action calls `CompassHelper.ValidateImportFile`. The logic is fine. The problem is the local names, which read like they were derived mechanically from types or method names rather than chosen for meaning.

The worst case is in the upload code. The result of `streamReader.ReadToEnd()` is called `end`, which reads like a position or a boolean, not the file's text. I'll call it `content`. That name covers all its uses: the `Length > 0` emptiness check, the buffer size passed to the `StreamWriter`, and the string written out. In `GetCurrentImportState`, the raw object from `HttpContext.Application` is called `application`, as if it were the application-state collection itself. I'll name it `state` and name the cast result `importState`, so the untyped lookup and the typed value can be told apart. In `CancelImport` the same word `application` holds a `CompassHelper`, so that becomes `helper`.

`flag` in the validation action becomes `isValid`. `sheetResultImportModel` becomes plain `model`, which is the usual MVC convention for what gets passed to `View`. The parallel controller that checks module types has the same `flag` pattern, so I'm making the matching cleanup there, with `matches` and `version`. That keeps naming consistent across the two controllers.

I'm only touching local variables. I'm not changing parameter names such as `nCallSheetUID`, `utcOffsetInHours` or `cFileName`. Model binding and client-side calls probably rely on those exact names, and renaming them would silently break requests. The anonymous JSON properties `success` and `message` also stay as they are, because they are part of the response contract the front end reads. Only the value assigned to `success` changes name. The format strings for the application keys stay the same too: `"nCallSheetUID_{0}"` and `"{0}_helper"`.

The edge cases stay as they are. `GetCurrentImportState` still returns null when the entry is missing or is not a `CallSheetResultImportState`. When `Percentage == 100` it still removes both keys. The null-conditional call on `helper` still tolerates a cancel request after the helper has already been removed. An empty upload still throws with the `DATA_FILE_IS_EMPTY` message. I need to make sure no renamed identifier clashes with an existing member or an outer variable in the same scope. `model`, `state` and `content` are common enough names to check.

Since this is a pure rename, a test should check that behaviour is unchanged rather than that something new happens. Useful checks are:
- `CompassImport` returns a view whose model carries the given UID and offset.
- `GetCurrentImportState` returns null for a missing or wrongly typed entry.
- At 100 percent it returns the state and clears both application keys.
- `CancelImport` succeeds whether or not a helper is registered.
- Validation echoes the result and error message from `ValidateImportFile`.

A successful build plus these checks would confirm the cleanup changed nothing observable.